One test currently bundles three unrelated fighter checks: a second punch must not count during the punch stun, a fighter must walk again after a stagger even if a Ki blast is released during it, and a punch must not land during the special's wind-up. The special check only covers a hand-picked subset and skips Keeru, Kuririn, Kyabe, MiraiTrunks and Piccolo. I want the special check in a test of its own, run across the whole fighter roster, with a short failure message listing the fighters that fail. The other two behaviours should stay covered for these fighters by the tests that already exist for them.

The current test, AStaggerNeitherReopensThePunchStunNorKeepsAKiBlastReleasedDuringItAndTheSpecialWardsOffPunches, loops over 26 animator types and chains three scenarios on one rigged fighter. For types whose name does not end in "New", it touches ImpulsePunchEnemy, then Wall, then ImpulsePunchEnemy again and expects vida to be 5. For every type, it staggers the fighter with a Ki blast while Kiblast is held, releases, and expects at least one unit of walking. Finally, except for five listed types, it presses Especial and expects a punch not to change vida. It also reports the first EngineLoop error. Because each scenario runs on the state left by the previous one, a failure in an early step can distort what a later step sees, and the test's name no longer says what it covers.

The special check is the part that matters most here, and it is also the narrowest. It runs only on the fighters that happen to be in this list, and five of those are excluded. I want it to cover every fighter, including those five, on a freshly reset loop after the same 110-frame settle, so that its result does not depend on a prior stun or stagger.

I am not extending the existing Type array. Listing the whole roster with typeof would create a long block that must compile against every class. Instead I use string names and resolve each through typeof(GokuPlayerAnimatorNew).Assembly.GetType(name). That works only if these classes sit in the global namespace. This still needs a check, because otherwise GetType returns null and Rig fails on the first name. A misspelt name fails the same way, which is a crude but acceptable signal. The failure list becomes just the names joined by spaces, which is easy to read for a long roster. I also drop the EngineLoop.Errors line. Engine errors are no longer reported by this test, so I accept that loss here.

The other two scenarios must not lose coverage. Two existing tests already iterate over fighter types and, as far as I can tell, exercise these behaviours on their own. I add the ten fighters from the front of the old array, Keeru through Videl, to the first test. I add the non-"New" fighters from the old array that are not already there to the second. Vegito and VegitoSSJ are already in it. The split probably matches what the old test did: the stun check ran only on non-"New" types, and the stagger check ran on all of them. I still need to confirm that those two tests assert the same things the removed steps did. I should also check that the fighters from the back half of the old array whose names end in "New" are still covered for the stagger walk somewhere. PiccoloNew, VegetaNew and ZamasuNew are examples.

There are edge cases in the new loop. Some fighters may not define vida as a public field, and type.GetField would then return null. Some may need resistencia or energy set before Especial does anything. If so, the punch would land simply because no special started. I would rather see those fighters fail here than quietly skip them. Press("Especial", 5) followed by a single Touch keeps the window short, so the test targets the wind-up and not the release.

The test should establish one thing: on a fresh fighter, five frames into pressing Especial, an ImpulsePunchEnemy contact leaves vida unchanged. It should hold for every name in the list, and the five previously excluded fighters should no longer be exempt. The stun and stagger guarantees should remain asserted for the same fighters through the two extended tests.